The program has no usable main window. The reconnect dialog has no owner to report the outcome of a USB or Ethernet connection to. A user also cannot open it, or open an image, from anywhere. There should be a window that starts the app, offers Connect and Open Image, and shows whether the device is connected by USB, by Ethernet, or not at all.

Today this part of `MainForm` declares only the delegate types. It has no constructor, no controls wired up and no connection state, and it still imports `GUI_Lib`. The reconnect dialog probably expects its owner to be a `MainForm` that carries the serial and network links plus flags for which link is in use and whether the device is on. Without those, the dialog has nothing to write its result into. So I'm giving `MainForm` public `m_Port` (a `SerialConnector`), `E_Port` (a `Netconnector`), and `Net_RS232`, `IsReconnect` and `DeviceOn`. They stay public fields rather than properties because the dialog reaches into them directly. The designer file needs to supply `ConnectButton`, `OpenImageButton` and `StatusText`, and `GUI_Lib` looks unneeded here, though its other users still need a look.

Connect shows the dialog modally, owned by this form. Afterwards it sets the label from `DeviceOn` first, then `Net_RS232`, so a failed attempt reads "Not connected" whatever the link flag says. Open Image opens an `ImageForm` only when the file dialog returns OK. Tests should pin down that the dialog's owner is the main form, and that after a USB, Ethernet or scanned connection the flags on `main` are set correctly. They should also check that a scan with no saved MAC leaves `DeviceOn` false.